In CalculateSingleColor, the number taken from each Stop sample's value is held in a variable called "stickiness" and written out under that name as a field of each output line. The value is actually a color, so the name misleads anyone reading or maintaining the export code. It should be named for what it is.

For each Start sample, the loop reads the matching Stop index from the Start sample's val. It checks that the sample there is of type Stop. It then casts that Stop sample's val to an int and keeps it in a local named stickiness. Later, while building the output line, that integer goes in after the length (or sys_excl_time) field and before counter_line. In this routine the Stop value holds the color assigned to the interval, so the name stickiness is probably left over from an earlier meaning. It suggests a different quantity from the one being read.

I only want to rename the local to color. I also need to update its single use where the line string is built. The read, the cast and the output column position all stay as they are, so the produced text does not change. A test should confirm the output is unchanged, with the color value still in that column. Nothing else refers to this local, so no other change is needed.